CRaceManager has small bits of clutter that trigger compiler warnings and make the code harder to read. When the local player car is set up, a NetworkIdentity lookup is done and never used. OnSerialize builds a temporary flag only to return it unchanged. Clean both up without changing any behaviour.

In the method that finishes setting up the player car, I fetch the player's NetworkIdentity into playerNetID and never read it again. The next steps only use m_Player and its transform for the camera and the UI manager. The lookup does nothing except cost a GetComponent call and probably raise an unused-variable warning, so I can drop that line. SetCarControl and the camera and UI calls keep the same order.

OnSerialize declares isDirty as false, never changes it, and returns it. That always returns false, so I'll return false directly. I considered keeping the local as a hook for future serialized fields. Nothing writes to the writer, though, and OnDeserialize is empty, so there is nothing to track yet. UNetVersion and OnDeserialize stay as they are. This is a refactor only, so a build with no new warnings and the car and camera still behaving the same in a race is enough to check it.